Saving a POS sale can end in a rollback error. If writing the log fails after the transaction has already committed, the error handler calls Rollback on that committed transaction. The sale is saved anyway. The caller should get the logging error itself, not a misleading failure from the cleanup code.

In the POS save path, transaction.Commit() is followed by two GenericBusiness().WriteLog calls and then a return of maxbillid. The catch block probably decides whether to roll back by checking dataAccessTransFlag, which is still true after Commit. So any exception from WriteLog sends control into a Rollback on a transaction that has already completed. That raises its own error and hides the real one. The existing comment describes exactly this. I could move the logging out of the try block, but the plain fix is to clear dataAccessTransFlag right after Commit. That keeps the current order and matches how the sibling fixes handle the same pattern: dbTransactionStarted, tran = null, and isTrans = false.

The comment should then say only that the sale is saved but the caller still sees an exception. That part remains true. I still need to confirm that the catch and finally blocks really test dataAccessTransFlag, and that finally does not rely on it for anything else, such as closing the connection. A test should make WriteLog throw after Commit. It should check that the caller receives the original logging exception, that no Rollback is attempted, and that the sale rows stay saved.